Our data-layer tests show that a saved test can be loaded back by its id together with its data and results. They never check the other ways tests are found, which are by person, by template, by protocol step, and by date for a template. They also never check what deleting a test does. I want coverage showing that a saved test turns up once through each of these lookups, and that deleting it also removes its stored results and samples. A regression in either area would go unnoticed today.

The existing test in this class saves a jumped test through a fresh data manager from Start(). It then reloads it with GetTest and asserts a single entry from GetTestData and a single entry from GetTestResults. That covers the round trip by id and nothing more. The GetAllTests overloads that take RepAccessOptions (ByPerson, ByTemplate, ByProtocolStep) have no test here, and neither do GetTestsByDate with RankingTypes.ByDate or Delete. I'll add two facts beside the existing one. This needs usings for System.Collections.Generic and the Person, Protocol and Template interface namespaces, because the filter lists are typed as IPerson, ITemplate and IProtocolStep.

For the lookup fact I save the test, then open a second data manager with Start(). Querying from that second manager means each lookup has to read what was persisted, not something the first manager still holds. I run all four queries and check them together with Assert.All. Each one must return exactly one test whose TestId matches the saved one, and Assert.Single gives that in a single step. The date query is called "today" because the test is presumably stamped with the current date when it is jumped. That is an inference I should confirm against how the test's date is set, or the fact could fail around midnight.

For the delete fact I save, call Delete, and then expect GetTest to return null and both GetTestData and GetTestResults to be empty. I pass the original test object to those two because the stored copy is gone. This pins down that a delete cascades to results and samples and leaves no orphans behind. It also pins down that GetTest returns null for a missing id rather than throwing, which I should check the repository really does.